When switching maps or getting map information fails, the page is supposed to send back an empty map list plus an alert with the error text. If the error message holds a backslash or a line break, the reply is broken JavaScript and the user never sees the error.

Both catch blocks in SwitchMap write "[];alert('...')" and put ex.Message inside single quotes. Today the only escaping is turning ' into \'. A message with a newline or carriage return ends the string literal early. One with a backslash, such as a Windows file path in a file or IO exception, either makes a stray escape sequence or quietly drops the backslash. Either way the caller either fails to evaluate the reply or shows a garbled alert. I am keeping the same inline Replace chain in both places rather than pulling out a helper or bringing in a JSON encoder. That keeps the fix small and matches how the file already builds its replies.

Order matters. Backslashes have to be doubled first, or the backslashes added for quotes and newlines would get doubled a second time. Then come the quote, \n and \r. Other control characters, such as tabs or U+2028, are still not escaped. A test should throw messages holding a path with backslashes, an apostrophe, and CRLF. It should check that the output evaluates and that the alert shows the original text exactly.